The document structure import/export driver no longer compiles against the updated serialization and data layers. The serializer's `JobDriver` property is no longer typed as the concrete job driver that the export and import selection checks expect. The row state enumeration also no longer offers the value the import result handling compares against. The driver needs to build and behave as before: skip export or import when the job has not selected "DocumentStructure", and still classify imported rows. Separately, a document structure relation that could not be imported should be reported as a warning, not an error.

Today `Serialize` and `Deserialize` pass `serializer.JobDriver` straight into `ExportBusinessObject` and `BusinessObjectChecked`. The other drivers updated alongside this one (DesignPartChars, ClassProperty, Characteristics) now cast it with `(JobDriver)serializer.JobDriver`. That suggests the property is declared as something more general and the helper methods still want the concrete type. I'll apply the same cast at both call sites. A cast matches the rest of the drivers, and changing the helper signatures would ripple into every driver. If the runtime object were ever not a `JobDriver`, the cast would throw. Presumably it always is, but I should confirm where the serializer's job driver is assigned.

In the result handling, after the branch that marks an instance `Success` and stores the row in `Tag`, the next branch tests `ElredorDataRowState.Duplicated` and sets `ImportState` to `Error`. The DesignPartChars driver swaps `ElredorDataRowState.New` for `Added`, which suggests the enum's members changed. `Duplicated` probably no longer exists. I'll test `ElredorDataRowState.Unchanged` there instead, keeping the `Error` outcome. I need to check the preceding branch conditions, which are outside the region I'm editing, so that `Unchanged` isn't already caught earlier and the mapping is really what's wanted. That is especially important because DesignPartChars treats Unchanged as Replaced.

Finally, in the branch that reports `TEXT_AI_DOCSTRUCT_NOT_IMPORT` with the parent type and the `sup`/`sub` pair, I'll change the message state from `AnalyzeMessageState.Error` to `AnalyzeMessageState.Warning`. The text and arguments stay the same. A test should pin down three things. The export and import entry points return early when "DocumentStructure" isn't selected. A row in the state that now maps to Error gets `AIBusinessObjectImportState.Error`. The not-imported relation message arrives with Warning severity.